The local names in the domain dropdown code are misleading. The edit-one-domain click handler calls its domain and dialog "domPrime" and "dlgDimPrime", as if they were primary items or dimensions. The dropdown reload calls its collection "items3". Readers should be able to tell from the names what each variable holds. Behaviour must stay exactly the same.

In cmdEditOneDimension_Click, the Tag of the chosen dropdown item is cast with `as` to a Domain and null-checked. If the cast succeeds, a frmEditDomainItems dialog is created, given that single domain and shown. The names domPrime and dlgDimPrime read like leftovers from code that handled primary items or dimensions, which muddles what is an ordinary domain-editing path. In reloadDomainsCombo, the projection over DataModelManager.Instance.AvailableDomains is called items3. That name says nothing, and it is probably numbered only to avoid clashing with rddi3 inside the lambda.

I'll rename them to domain, dlgDomainItems and dropDownItems. These follow what they hold and the dialog type. The method name cmdEditOneDimension_Click and the inner rddi3 also carry odd names. Renaming the handler means touching the event wiring in another file, so I'm leaving both for now. Nothing else changes: the null guard, the Clear before adding, the lazy Select consumed once by foreach, and the comments all stay as they are. There is no behaviour to pin down in a test. A build plus a manual check that opening the editor from the dropdown still works is enough.